In ValidateData001, the two flags that record whether anything was entered on each side of the balance sheet are called b and c. In ToJ3Date, the input parameter is called str. These names say nothing about what they hold, so a reader has to trace the loops to learn which flag covers which columns before the empty-form check makes sense. I want these identifiers renamed to say what they mean, with the validation results and the date conversion left exactly as they are now.

ValidateData001 scans rows 8 through 33 of sheet 0. For cells whose input kind is 2, it sets b once column 3 or 4 holds non-blank text and c once column 7 or 8 does. Each scan breaks at the first hit. If neither flag is set, the method adds one SBBYZXX error at column 3, row 8, and the comment says the equality checks are skipped, so a blank form never trips them. The logic is fine. The only problem is that b and c don't say which side they stand for. The first pair of columns is the asset side and the second pair the liability side, so I'll call them assetsFilled and liabilitiesFilled. The existing comment already says "so b only records that something was entered on this side", and it needs to change with the name or it will point at a variable that no longer exists.

In ToJ3Date, str becomes dateText. The body still calls DateTime.Parse with the current culture, throws on input it can't parse, and formats the result as yyyyMMdd. I'm keeping the rename narrow on purpose. Switching to TryParse or an invariant culture would change behaviour, and this task only asks for clearer names.

Both renames are local. b and c live inside the method, and a C# parameter name only reaches callers through named arguments. I should still search for callers that pass str: by name, because they would stop compiling. Otherwise there's nothing else to change. Existing tests should keep passing untouched: a fully blank sheet still gives the single error at column 3, row 8, one filled asset or liability cell still lets the totals comparison run, and "2023-03-31" still comes back as "20230331".